On the fiscal POS receipt, the customer block looks wrong: the CPF/CNPJ line, the address line and the city line are meant to be centered, but they come out shifted left, with part of the text cut off past the left margin. Separately, turning the generated code pixels into an image fails or gives an unusable image, so that picture does not print properly. Both should work: the customer lines centered across the page width, and the code image built reliably and still usable when the receipt is drawn.

In the customer section, each line after the name is drawn with `graphics.DrawString(text, bold, Brushes.Black, 0, AddOffsetY(15), formartCenter)`. When DrawString gets a point rather than a rectangle, a centered StringFormat centers the text on that point. Here the point's x is 0, so half of every line falls left of the page. The fix is to pass a `RectangleF` from x 0 spanning `pageWidth`, with `bold.Height` as its height, so centering happens inside the printable width. I need to confirm `pageWidth` holds the right value by the time this section runs. The name line draws with no format, so it stays left-aligned and I leave it alone. One thing to watch is that a rectangle one line tall will wrap a very long address and clip the wrapped part. On a narrow receipt that could happen, but I accept it for now rather than also working out text measurement.

The bitmap helper has three problems that compound. It calls `bitmap.Save` while the bits are still locked from `LockBits`. It then calls `Image.FromStream` without rewinding, so the stream is positioned at its end and GDI+ has nothing to decode. Finally, the stream is declared with `using`, which disposes it when the method returns, but GDI+ needs the stream open for as long as the returned Image lives. Any of these can cause "parameter is not valid" errors or failures later when drawing.

My plan is to do the copy inside the try and unlock in the finally, and only after that save to the MemoryStream. Then I set `ms.Position = 0` and return `Image.FromStream(ms)`. I also drop the `using` on the stream so it lives as long as the image. It is a managed buffer, so leaving it to the GC is fine. Disposing the image when the caller is done is what matters, and I should check that callers do that. The bitmap itself can keep its `using`, because the returned image is decoded from the stream and does not depend on it.

For testing, I want two checks. First, render a receipt for a customer with CPF/CNPJ, address and city, and confirm those lines sit centered within `pageWidth`. Second, turn a real pixel buffer into an image, draw it onto a Graphics after the helper has returned, and confirm no exception is thrown and the size matches the pixel data.